On Mono, double-clicking the drives list beside the rows, with nothing selected, raises the item-activation handler. It then fails while trying to open a mount point. Nothing should happen in that case. A test should cover this so it stays fixed.

Today ListView1_SelectedIndexChanged always reads ListView1.SelectedItems[0].SubItems[3].Text and passes it to Explorer.open. Under Mono the event also fires for a double-click on empty space, when SelectedItems is empty, so the index access throws. The fix in the handler is an early return when SelectedItems.Count is zero. That is simpler than catching the exception or guarding inside Explorer.open, because with no row selected there is simply nothing to open. Not-ready drives still have empty sub-items and still pass an empty path, so that behaviour does not change.

The existing Form1 test only activates after selecting the "/" row. I'll extend it to invoke OnItemActivate through reflection before any row is selected, and assert that My.MyProject.Forms.Explorer is not visible. Then the test selects the row, activates again, and expects the explorer to be visible with "/" as its text. I'll keep the MethodInfo in a local so both calls share it.